Saving a nickname on the profile screen and picking a camp each push the user document to the server, but each screen carries its own copy of the same upload code. Any change to what gets sent has to be made twice, and the two copies can drift. The nick and the camp should be saved through one shared path, and both screens should behave as they do now.

Right now, after it sets the nick, Profile calls CheckConnect. If isConnect is true, it builds a JSONClass of parameters and runs the "UpdateDocumentByKeyValue" custom code through a ServiceAPI that it keeps in a field. CampChoice does nearly the same thing after it saves the group: same parameters, its own cached sp, its own customCodeService and callback fields. Both send the whole user string, so there is no reason to keep two copies. I'll move the body into a public static method on Profile. CampChoice then calls it, and it can drop its App42 and SimpleJSON usings and the three fields. A static method can't use instance fields, so it creates a ServiceAPI on each call and passes a new callback object inline. No field holds that callback any more, so I need to check that nothing reads it later.

The method has to run even when the Profile object isn't active, which is the reason for static rather than going through TagMgr.Profile. I should make sure the parameters are the same as the ones CampChoice built. To test: with a connection, setting the nick and choosing a camp should each send one update that carries the current user string. Without a connection, neither should send anything.